Several order-item calculations give wrong results. When a quantity above the product's minimum grouping is already an exact multiple of it, the system still raises it to the next multiple. With rounding set to apply to all calculations, the discount/markup percentage comes out coarse. With alternative units enabled, the grouping check reads a quantity in the standard unit that was never converted from the item's chosen unit. And the flag for applying the price-list percentage is only ever switched on by the record, never off. All four should reflect the actual data.

The percentage calculation in the TODOS_CALCULOS branch rounds the ratio VlrVenda / VlrTabela to NumCasasDecimais and only then multiplies by 100 and rounds again. With few decimal places, the ratio's rounding throws away most of the percentage's precision, so the result only moves in coarse steps. I should keep the full ratio and round only the final percentage. That way this mode differs from the other branch just by that final rounding.

In the grouping routine, when quantidade exceeds Produto.AgrupMinimo, the code always computes truncate(quantidade / AgrupMinimo) + 1 times AgrupMinimo. For an exact multiple this adds one extra group. The fix is to return quantidade unchanged when quantidade % AgrupMinimo is zero and otherwise keep the round-up. Tests should cover an exact multiple such as twice the minimum, which must stay as is. They should also cover a value just above a multiple, which must go to the next one. A zero AgrupMinimo is not protected by this branch in either form, and that probably deserves a separate look.

The caller using alternative units invokes AtualizaQuantidadeVendidaNaUnidadePadrao on the enclosing object with itemControle.Produto.DesUnidade, then reads itemControle.QtdVendidaUnidadePadrao. So the item's own standard-unit quantity is never refreshed, and the conversion uses the product's unit, not the one the item was sold in. It has to be called on itemControle with itemControle.DesUnidade. A test should sell in an alternative unit and check the converted quantity. Last, _idfAplicaPercentualTabelaLivro is set to true only when IDTBCO is 1 and never cleared otherwise. A plain assignment from the comparison makes the flag always follow the record.